The till test that closes the till with a new balance for the next day and then reopens it to read the proposed opening balance always dismisses that reopening. A till that was open when the test began is left closed, changing state that later tests in the same run depend on. The test should leave the till as it found it.

The test records `abiertaAlEmpezar` and closes the till through `PasoCaja` with a next-day balance of `SaldoAperturaDefecto + 1.5`. It then makes a second `PasoCaja` call that reads `saldoAperturaTextBox` into `propuesto`, always with `aceptar: false`. That check works, but it leaves the till closed every time. Tests that run after it and expect an open till probably break because of that, so the result depends on test order. Its `reabierta` out value is never read.

The simplest fix is to tie the second call's acceptance to `abiertaAlEmpezar`. If the till was open at the start, the test accepts the reopening, probably at the proposed balance, and the till ends up open again. If it was closed, the test still declines and the till stays closed. I prefer this to a separate cleanup step because it reuses the same dialog pass that already reads the proposal. `reabierta` goes away in favour of a discard. The assertions stay the same: `propuesto` still equals `diaSiguiente.ToString()`, and `cierre` must still be true. Whether accepting changes the stored default balance for later tests still needs a look.